The Cosmos DB exception router's fallback branches each end in the same three-line pattern: a temporary `errorEx` local that wraps the `CosmosException`, then a separate return of it. The code reads noisier than it needs to. I want these fallbacks tidied into a direct return, with behaviour staying exactly the same, so the mapping methods are easier to scan and keep consistent.

Each mapping method in CosmosDbRepositoryCosmosExceptionRouter checks for specific status cases first. Those returns use locals such as `error` or `conflict`. When nothing matches, the method falls through, builds `var errorEx = new ExceptionError(ex)`, and returns `Result.Result.Error(errorEx)`, or `Error<TEntity>` in the generic case. The local is used exactly once and carries no meaning beyond the constructor call. I have four copies of this pattern: the generic one near the top, MapAfterAdd, MapAfterReplace, and the final method. Inlining the construction into the return expression removes the blank-line-separated ceremony. Nothing about what gets returned changes.

I'm keeping the named locals in the earlier branches. They come from more involved construction, and the names help there. This is purely a readability change, so the same `ExceptionError` type still wraps the same exception and the generic versus non-generic `Error` overloads stay as they are. No caller needs to change. The existing tests for the fallback path, which assert that an unrecognised CosmosException yields an error wrapping the original exception, should pass unchanged. It's worth confirming they exist for each method.